On the UID02803A sales order screen, a database failure during an action such as delete is swallowed: the page renders as if nothing went wrong. The user should see the error message, and the lookup's "column" panel should get column options, not lookup data.

Today the catch block near the end of the action logs through ZZTrace.Error and rolls back the transaction, but it never records anything on _UID02803AV.Exceptions. The view therefore has nothing to report, and the user sees no sign of failure. I'll add a LogisticException tagged "UID02803A" carrying ex.Message before the trace and rollback. That way the raw database text, for example "no such table: SORMITM", reaches the page. Rethrowing would skip the normal render, and the rollback already belongs in this catch, so recording the error on the view fits better. In the lookup branch, both the "lookup" and "column" panels are assigned _UID02803AV.ZZLookup. The "column" one should get ZZWebOption instead.

A test should rename SORMITM and then post DELETE from VIEW. It should assert that the returned HTML contains the "no such table" message and that SORHDTM still holds the same rows, which shows the rollback left the data alone. Related fixes elsewhere cover the Top limit in the search, the trailing-separator PK_DATA parsing and the final row end tag. Their own tests cover the first two.